The password watermark helper in the SDK's extension namespace names the password box type by its full namespace path, `System.Windows.Controls.PasswordBox`, everywhere it appears. This makes the handlers noisy to read. It is also out of step with the rest of the SDK, which is being cleaned up the same way, with short type names in the login dialog code and in `ShowLoginDialog`. Please make the helper refer to the type by its short name. The watermark behaviour must not change: hidden on focus, shown again only when the password is empty.

Today every handler in the watermark helper spells out `System.Windows.Controls.PasswordBox`. That covers `WatermarkChanged`, `pwd_GotFocus`, `pwd_LostFocus`, `pwd_PasswordChanged`, `pwd_Unloaded`, `pwd_Loaded` and the signature of `CheckShowWatermark`. Nothing is broken. The aim is purely readability and consistency with the neighbouring files, where `System.Windows.Visibility` becomes `Visibility` and `Evnolio.SDK.Types.User` becomes `User`. I will switch each use to plain `PasswordBox`. I will keep the existing casts exactly as they are: the hard casts in `pwd_GotFocus` and `pwd_Loaded`, and the `as` with a null check in the others. Changing how casts fail is a separate concern from tidying names.

The short name only compiles if `System.Windows.Controls` is imported at the top of this file. I still need to check the using block. It also has to resolve to the same type. If anything else in `Evnolio.SDK.Extension`, or in another imported namespace, declares a `PasswordBox`, the short name could become ambiguous or, worse, silently bind to the wrong type. So I will check for such a declaration before relying on the short form. Because this helper lives in a namespace named "Extension", a custom control or extension type with that name would be plausible, and I want to rule it out.

Nothing else needs to change here. The logic, the `ShowWatermarkProperty` updates, and the `Password == string.Empty` test stay as they are. Whitespace still counts as content. A behavioural test is worth keeping or adding to show the rename changed nothing: after focus the watermark flag is false; after losing focus with an empty password it is true; a password of a single space leaves it false. A clean build is the main check that the name resolves.